Skills of type 6 (attribute skills) built by the skill-info factory in DataConfig compute their growth from the hero's full attribute value. That full value already includes the skill's own bonus, so the bonus counts itself. Attribute skills should grow only from the base attribute.

The factory builds a SKILL_INFO for each skill id. It gives every skill the same hurt_from of 3, whatever its skl_type. That fits attack skills, which scale off the full stat. An attribute skill (skl_type 6) is different, because it adds to a stat. If it reads the full stat, it reads a value that already holds its own addition, so it feeds back on itself. Such skills should read the base attribute instead, and hurt_from 1 probably means that. I want to confirm in the damage and attribute code how each hurt_from value is read before I rely on it.

The smallest fix is to choose hurt_from by type: 1 for type 6 and 3 for all other types. I leave base_type, basehurt_type and base_value as they are. I also update the comment at the top of the factory so the reason is written down.

A test should build one type-6 skill and one skill of another type. It should check that their hurt_from values differ. It should also check that applying the type-6 skill gives a stat that stays the same however many times the stat is recomputed.